The player list on the play screen is too narrow for its columns. The seven columns do not fit within the list's width, so players are pushed into horizontal scrolling just to read every column. The list should be wide enough to show all columns side by side at once, including room for a vertical scroll bar.

Right now `_players` is docked to the right at 420 px wide. The constructor adds one column per entry in `_columns`, each 58 px, and then widens column 1 to 120 px. With seven columns that comes to 6 × 58 + 120 = 468 px. That is already more than 420 before counting the border or a vertical scroll bar, so the last column gets cut off and a horizontal scroll bar shows up.

I can either shrink the columns or widen the control. Shrinking 58 px columns would crowd their headers. Column 1 is the one given 120 px on purpose, probably because it holds names. So I am widening the list to 490 px, which leaves about 22 px beyond 468 for the border and a scroll bar. I'll add a comment with the arithmetic so the next person who adds a column knows to update the width too. Because the list is docked right, the extra 70 px comes out of the fill-docked `_board`. That layout still needs a check at the smallest window size.